In the sweep window, a point list whose lines end in a bare LF, as pasted text often does, is not read as separate points. Something like 50 and 500 on two lines can become one wrong value. Each line should give its own point whether lines end in CRLF, LF or CR, and blank lines should add nothing.

The parser appends vbCrLf to the text box contents and calls splitstr.Split(vbCrLf). Passing a string there does not split on the two-character sequence. It is probably narrowed to a single Char, the CR, so only CR acts as a separator. Text typed into a multiline box uses CRLF and happens to work, because the leftover LF is stripped afterwards. Text with LF-only breaks never splits, though. The later Replace calls just join the lines, so "50", LF, "500" probably ends up as a single number.

I'll split on vbCrLf.ToCharArray() so both CR and LF are separators. A CRLF pair then leaves an empty entry between its two characters, but the loop already skips empty entries, so blank lines and the extra pieces add no points. The per-entry Replace of vbCr is now redundant but harmless. I'll rewrite the comment to match. The output test should feed "50" & vbLf & "500" and expect two sweep rows.